In the Flex business logic, the single-row lookup by flexid and the loop that fills a collection by flexTypeId declare their local variable as `Flex Flex`, which gives it the same name as the class. This is confusing to read and goes against normal C# naming. The locals should follow camelCase so the code is easier to maintain.

The lookup by flexid and the SelectAllByFlexTypeId fill loop both declare a local of type Flex that is also called Flex. C# accepts this, and the "Color Color" rule lets the compiler work out which uses mean the type and which mean the variable. For a reader, though, `Flex = new Flex()` and `Flex.LoadReader(reader)` look at first like static or type-level calls. It also breaks the camelCase convention for locals. I'll rename each local to `flex` and keep every read, load, add and return as it is. In the lookup, the result is still null when reader.Read() finds no row, and the reader is still closed.

The renames stay inside their own method scopes, so nothing outside needs to change. I'll still check the rest of the file for other locals named the same way. Behaviour does not change, so existing tests should keep passing: a missing flexid returns null, and the collection fills with one item per row.